Several result and model classes in GalleVio expose dictionary and list properties that start out null. This happens, for example, with the per-camera judge results holding JudgeNgMacroValues, OkCounts and NgCounts. Callers that add to these collections or enumerate them fail with null references unless every creator remembers to allocate them. These collections should always start empty.

Right now the camera judge result class declares JudgeNgMacroValues, OkCounts and NgCounts as Dictionary<ImageJudgeType, int> auto-properties with no initializer. A freshly constructed instance therefore holds null in all three. Any code that writes counts per ImageJudgeType, or iterates the dictionaries, has to new them up first. A consumer that gets an instance straight from construction probably hits a NullReferenceException. The same pattern appears in GetEdgeDeviceFirstImagesResult, EdgeDeviceMngBeginEditResult and a SqlServerModel class with PartsNumNameSet.

I'll give each collection property an inline initializer that creates an empty instance. The alternative is null checks scattered through callers, which is easy to miss and duplicates logic. Keeping the public setters means a serializer or caller can still replace the whole collection, and explicitly assigning null is still possible. Timing is a reference to RemoteCameraTiming, not a collection, so I leave it alone. Existing code that allocates these collections itself keeps working and just replaces the empty one.

A test should construct the class and assert that the three dictionaries are non-null and empty. It should then check that adding an entry works without any setup.